The comments in the action catalogue are full of internal planning references: ADR numbers, UAT ticket ids, "Slice"/"Tier" labels, HANDOVER section pointers and owner codes like "E10". They mean nothing to anyone outside the team that wrote them, and they go stale as the planning documents move. I want every comment and doc summary in the catalogue to stand on its own and explain the behaviour directly, with those references gone. The code's behaviour, wire contract and catalogue contents must not change at all. The same cleanup is happening in other files too.

Throughout this file, the comments on `ActionCatalogue` hang their explanations on tracking tokens. The class summary cites ADR-058, ADR-085, ADR-081, ADR-069, ADR-072 and ADR-076 and UAT-080-3. The `ActionSpec` record's `Entitlement` parameter cites "ADR-077 sub-seam 4". The surface constants cite ADR-069 and ADR-080. Individual entries are tagged with ADR-115, ADR-117, ADR-108, ADR-109, ADR-074, UAT-1EX-F09 and "HANDOVER §5c". The derived sets and `Snapshot` cite ADR-085, ADR-069, ADR-120, ADR-081 and ADR-114. In nearly every case the actual explanation already follows the token, so the token adds nothing for a reader who doesn't have the decision log to hand.

My approach is to delete the reference and keep the explanation. Where a comment begins with "ADR-NNN —" I cut the prefix and capitalise the next word, for example "Bakes reinforcement into a host…" and "Wall CLADDING: replaces…". Where the reference sits in parentheses in the middle of a sentence, as in "namespaces (ADR-069)" or "wire record (ADR-072), recovered by reflection", I remove just the parenthetical and repair the punctuation. I considered a lighter alternative that keeps the tokens but adds a glossary pointer. I rejected it because the point is that these comments should not depend on documents outside the code.

A few cases need more care than deleting a token. "Slice 2b (ADR-108 Decisions 2 & 3): a closed-polygon wall-width layer" becomes "A closed-polygon wall-width layer". "ADR-108 Slice 2b callee: transform…" becomes "Callee: transform…". "create_wall + the Slice 4 structural wave (ADR-074)" reads naturally as "the structural wave". "What the plugin authors graduates… as a vertical action lands (Tier 3)" loses the tier label. "copy semantics, owner E10" keeps "copy semantics". The `replyType`/`replyFields` paragraph ends up with a colon after "conform to", and I have to re-wrap the line after it so the sentence still reads as one piece. For "ADR-085 §6.4 gate 2 / HANDOVER §5c — the local layer-authoring primitives", only the descriptive phrase survives, which is thin but accurate.

I must not touch anything that is wire-visible. That covers the string values of `SurfaceEnvelope`, `MelnetroEntitlement` and `Door`, and every action name and parameter list. It also covers the predicates in `PayloadQueryActions`, `MutatingActions` and `EditsDefinition`, and the dictionary keys in `Snapshot` and `Describe`. Some comments carry real meaning that has to stay. The FROZEN-on-v1 note explains why `surface` and `sessionOpen` are named as they are. The note on `Door` explains that without its own entry, a clean 404 supersession is framed as ambiguity. The `MutatingActions` comment explains the refusal behaviour. I keep all of that wording and remove only the citations.

Because the change is comments only, the compiled output should be identical. Other files are getting the same treatment, so the build should still be checked once everything is in. It would also be worth searching the rest of the project for leftover "ADR-" or "UAT-" tokens so the cleanup is consistent. I should also check whether any doc tooling or lint rule expects these references, though I doubt one does.

No behavioural test is needed. The existing catalogue and contract tests, such as click's cross-language wire-field assertions and the snapshot of `get_capabilities`, should pass unchanged, and that is the real check that nothing outside the comments moved. If the team wants the cleanup enforced, a simple test or grep check could assert that the source file contains no "ADR-" substrings. That is optional, and probably better done across the whole project than for this one file.